The corridor scene builds its own bare canvas with only the two arrow buttons. It has no real HUD and no tutorial, unlike the map. The corridor needs the same HUD as the map: shop, character selection, yearbook, the corridor arrows, and the tutorial holder. This lets the corridor tutorial, such as the hand pointing at the first door, run there, and lets tests find the arrows under "CorridorCanvas/HUD".

Right now BuildCorridorUI adds a "CorridorCanvas" with two Buttons. Their onClick dispatches LeftCorridorArrowButtonClick and RightCorridorArrowButtonClick by pulling the signals from the first MVCSContext's injectionBinder. That copies what the HUD's handlers do, and it leaves the corridor without a UIMap, a TutorialMapUI or a "TutorialMap" holder. The map already builds all of that in MapScene.BuildHud, including the arrow buttons wired to ui.OnClickHandlerLeftCorridorArrow and ui.OnClickHandlerRightCorridorArrow. So I would rather reuse it than grow a second HUD here. I'll make BuildHud public and call it with the canvas transform and a null map. Then this file no longer needs the strange imports, UnityEngine.UI or the Dispatch helper.

The null map is the catch. BuildHud currently writes map.hud, map.tutorialMap and map.hudButtons, and takes handlers and the tom/tammy sprites from the map. It has to fall back to UIMap's own handlers and load the sprites itself. The arrows should stop being forced inactive at build time, so the HUD decides what to show. A test should enter the corridor and check a few things: the tutorial hand is pulsing at CorridorFirstTutorialPosHolder, the left arrow under CorridorCanvas/HUD is inactive, "TutorialMap" exists, and tapping the door marks the first-door tutorial as shown.